The DDL the data manager uses to create the Live_Snapshot table is SQL Server-specific. It relies on bracketed identifiers, COLLATE clauses, named default constraints, a CLUSTERED primary key and ON [PRIMARY]. The statement fails on the MySQL-style database we now target. It also declares LocalDate as NOT NULL, but snapshots are written without a LocalDate, so inserts would be rejected. The table should be creatable on that database with the same columns, types, defaults and primary key on Symbol. LocalDate should be nullable, matching the shipped schema.

At present the property returns a CREATE TABLE statement written for SQL Server. It uses square-bracket quoting, COLLATE Latin1_General_CI_AS on Symbol, smalldatetime for the dates, CONSTRAINT DF_... DEFAULT (n) for Volume, Value, Trades and Dilution_Factor, and a PK_Symbol constraint declared CLUSTERED and placed ON [PRIMARY]. None of that parses on MySQL. LocalDate is also NOT NULL, but the snapshot writer leaves it empty, so even a translated table would reject the rows. The existing comment says outright that the SQL is SQL Server style. I'll replace it with a note explaining why LocalDate may be NULL.

I'm rewriting the statement in MySQL dialect rather than bolting a dialect switch onto this property. The rest of the project is probably moving to the same backend, and keeping two DDL strings in sync is a maintenance burden. Backticks replace the brackets, because Open, Close and Value are reserved or awkward words and still need quoting. smalldatetime becomes DATETIME. The named default constraints become plain DEFAULT 0 or DEFAULT 1. The collation is dropped, since MySQL's default collations are already case-insensitive for Varchar. The primary key becomes a plain PRIMARY KEY on Symbol. All the decimal precisions stay exactly as they are, and Open_Interest stays nullable. LocalDate loses NOT NULL.

Other places probably still need a look. Any other table-creation strings in this class or its siblings likely carry the same SQL Server syntax. Queries elsewhere may use bracket quoting or smalldatetime assumptions. Code that reads LocalDate should tolerate NULL. A test should run the statement against a MySQL instance and confirm that the table is created. It should then check that a row without LocalDate inserts, that the defaults fill Volume, Value, Trades and Dilution_Factor, and that a duplicate Symbol is rejected.